The Word SmartArt check no longer builds: the graphics found for a target now come back as plain objects, so reading whether the shape has SmartArt, and then reading its nodes, fails. The check needs to keep grading a learner's SmartArt exactly as before.

The check asks ctx.Graphics for the shapes matching the "target" definition. It fails unless exactly one shape comes back and its HasSmartArt is non-zero. Then it takes that shape's SmartArt and, when a "nodes" array is given, compares its nodes with it. Both HasSmartArt and SmartArt are read straight off graph[0]. That compiles while the element is late-bound. Graphics probably now returns a list of plain objects, like the table helper that returns List<object>, so those member reads stop compiling.

I won't change the helper's return type back or cast to a specific interop type. Instead I cast graph[0] to dynamic at the two spots where it is read. That keeps the access late-bound at the point of use, and the rest of the method keeps working on a dynamic smart object. The message and the count rule stay as they are. A test should confirm two things: that a single shape without SmartArt still gives "指定のSmartArtを確認してください。", and that a matching SmartArt still passes the node comparison.